The tournament screens show missing text in several places. The end-of-tournament overlay comes up with an empty title and subtitle, both after a defeat and after a first, second or third place. The round label on the tournament screen (for example "QUARTER-FINALS") does not resolve either. The tournament strings need to be looked up in the tournament section of the localisation data so that they show up again. The reward button should read "CLAIM", or "CONTINUE" after a first-round loss. Without this, players finish a tournament looking at a blank overlay with no explanation of their result.

Right now OverlayFinalTorneo sets titulo, subtitulo and descripcion with single-argument calls like I18NDictionary.Get("fin_tor_title_1"). The three placement paths all do this, and the defeat path does it for titulo and subtitulo. TournamentController sets the phase label with I18NDictionary.Get(key, null, null). The dictionary now appears to be organised by section, and these keys probably live under "tournament". A lookup without the section no longer finds them, which leaves the label empty or raw. So the fix is to pass "tournament" as the section for every key here: the defeat title and subtitle, the title, subtitle and description for each of the three medal positions, and the phase key in TournamentController. The descripcion stays string.Empty on defeat, as it is now.

I could instead make Get search every section when none is given. That hides key collisions between sections, though, and keeps the lookups ambiguous. Naming the section at each call site matches how the I18N component already works, since it carries a section field. It also makes the owner of each string explicit. Any other callers still using the old form probably need the same treatment, and that is worth a grep beyond these two files.

For tests, the tutorial tournament run should assert that phaseText reads "QUARTER-FINALS" right after paying in. On reaching the final overlay, it should check that titulo and subtitulo are not empty. The reward button label also needs coverage. The scene setup should build recogerRecompensa with a child Text carrying an I18N component whose section is "tournament". A test can then assert that the label reads "CONTINUE" when wins is zero and "CLAIM" otherwise. That covers both the static keyed label and the first-round-loss switch.